The services page builds three item templates in code: the call list, the service carousel and the subscription-plan carousel. Each is wired through a helper loader object with an unclear name, which is handed a long array of parent elements running up to the page itself. It is hard to tell what each card looks like or what it binds to, and every template is tied to the shape of the surrounding layout. Each template should instead be defined plainly in the page's own code, with the same cards and bindings as today. Subscription plans should reuse the page's existing card builder.

Right now each template follows the same pattern. The code creates an empty DataTemplate, creates a loader instance (jf, jg or jh) and fills its parentValues with the template, the list, every enclosing layout, rootGrid, pageView and this. It then sets root and casts to IDataTemplate to assign LoadTemplate. The item view never needs that ancestor chain; its bindings resolve through the inherited BindingContext. The arrays only couple each template to the exact nesting of the page and hide the card definition inside types whose names say nothing.

I am replacing each block with a direct template: the call list and the service carousel each get their template from a page method, and the subscription carousel uses new DataTemplate with the page's card builder. In the other partial file that builder is currently named CreateServiceTemplate, and its doc comment describes per-card bindings against the item. It becomes CreateSubscriptionPlanView, which frees the CreateServiceTemplate name for the service carousel, and the call-list method still has to be written. I could keep the loaders and just trim their arrays, but that keeps the opaque types and the LoadTemplate cast.

That partial file also loses its constructor, the XamlCompilation attribute and the empty SubscribeToServiceClicked handler. MedicalHistoryDetailPage gets a similar cleanup into SetItemTemplates, so I need to check that construction still runs everything. The removed constructor had a comment saying the template must be set before ItemsSource. Here the ItemsSource bindings are set before ItemTemplate, which probably only matters if a BindingContext is already present, and that needs a look. Resource casts fail per card, not at construction. A test should create content from each of the three templates with a sample item and check the bindings resolve.